The instructions panel in the game level shows up from the very first frame on every run, not just the first one. Returning players keep seeing the how-to text. The panel should start hidden, and the game should show it only on the player's first run.

Right now Levels builds the instructions object with its fire and ice indicators and the "HowTo" text under it, and leaves it active. So it is visible as soon as the level loads, whatever the game state is. The comment I'm adding says GameManager is the one that decides when to show it, on the first run only. For that to work, the object has to start inactive. I'm also relying on the Fader children fading in when they are enabled, so switching the object on later should still play the fade-in.

Once this change is in, the first-run check in GameManager still needs a look. The existing GUI test that loads "game" and steps a single frame will probably need to run a couple of frame times, so GameManager has had time to activate the panel before its alpha is checked. GameManager keeps static state, and I'm adding it to the harness's static reset so that each test starts as a first run. A test should check that the panel is inactive when built, fades in on the first run, and then fades out when play is tapped.